Several keyboard and clipboard behaviours of the data grid control misbehave. Ctrl+Z never reverts the current cell. Alt shortcuts for Add, Repeat, Insert and Delete only work when the button caption carries an ampersand, so the default keys do nothing. Tab-separated clipboard text on a single line is not treated as rows. A refresh that should leave the first row selected leaves the selection unchanged. Per-cell enabled states can re-enable cells while the whole grid is disabled. All of these should behave as users expect from the shortcuts and paste.

Several small faults in the grid's input handling share one theme: the code compares against values that never arrive. In grid_CellKeyPress the revert check tests whether Control is held and KeyChar equals 'z'. With Control down, a KeyPress event carries the control character, which is code 26 for Ctrl+Z, not the letter. So the condition is never true and RevertCurrentCell is unreachable from the keyboard. I will compare against (char)26 and leave the ModifierKeys check as it is.

The accelerator handling has a similar mismatch. The existing summary of GetAcceleratorKeyFromText already admits it: ch comes from Keys.KeyCode letters, which are upper case, but the defaults passed in ('a', 'r', 'i', 'd') are lower case. A default key only matches when a caption supplies an upper-case letter after the ampersand. I could change the four default literals to upper case. However, a caption written as "&add" would still fail. Normalising the returned char with char.ToUpperInvariant at each comparison covers both the defaults and any caption casing. The helper itself can stay the same. I will also drop the sentence in its summary that describes the case-sensitivity, because it will no longer be true. The other conditions on each branch, such as ButtonAdd, AddDeleteViaPageNavigator and ButtonInsert, stay as they are.

For paste, the row-detection flag canpaterows looks only for Environment.NewLine. A single copied spreadsheet row with several columns has tabs but may have no trailing line break. That makes the code take the single-cell path, or refuse the paste when the cell is not in edit mode. I will treat a tab as a row marker too and update the summary to match. One edge case: a user who deliberately pastes text containing a tab into one cell in edit mode will now get row handling instead. That seems the right trade for tabular data. Reading Clipboard.GetText twice is tolerable here, though caching it in a local would be tidier.

In the branch that avoids clearing the selection when rows and columns exist, the code calls SetSelectedRow(0). The adjacent comment says SetSelectedRow is one-based and ignores 0, so the call does nothing. The intent stated there is to select rather than clear. I will pass 1 so the first row is selected and remove the misleading comment. The existing guard on Rows.Count and Columns.Count already ensures there is a row 1.

SetEnabledDisabledState stores EnabledStates and forces a refresh unconditionally. When the whole grid has been disabled, probably tracked by the existing _wholeGridDisabled field, this can reintroduce per-cell enabled flags and undo the blanket disable. An early return while that flag is set keeps the whole-grid state authoritative. I still need to check whether the stored states should be replayed when the grid is re-enabled. If they are simply dropped, the caller may need to call again after re-enabling.

Tests should cover several behaviours. Ctrl+Z on an edited cell should restore the original value. Alt with each default letter should trigger Add, Repeat, Insert and Delete when the captions have no ampersand, and also with lower-case and upper-case ampersand captions. A single-line tab-separated clipboard string should paste as rows. The refresh path should leave row one selected. SetEnabledDisabledState should leave EnabledStates unchanged while the whole grid is disabled.